The header comment claims that every write the mod makes, texts included, records an undo closure and reports a claim. Texts are not rolled back, so the comment misleads anyone reasoning about undo on a file change or reload. It should describe what actually happens to texts.

The header describes the flow well: it compares the native pointers of the six dictionaries, runs undo closures on a file change, drops them on a reload, plans through a GameTables view that hides the mod's own rows, and then writes rows, pools, days and texts. The last sentence then says each write records an undo closure and a claim with a take-back. As far as I can tell from the text-writing path, that holds for rows, pools and days but not for texts, which go in under the mod's own keys and are left in place. I still want to confirm that in the code before I commit to the wording.

I am narrowing the sentence to rows, pools and days and adding why leaving texts is sound. Undoing the fields that point at those keys brings back the game's own text. A row the mod made outlives an undo, so its name has to stay resolvable. I am only correcting the comment, not adding text undo, since undoing texts would strip names from rows that survive. The header edit changes no behaviour, but Locks in OfferPlan now keeps an Extra carrying the game pin's id when the pin is not added, so that path has something new to test.